The fishing activity UI code gives the out variable from the progress lookup the meaningless name `item1`. The same lookup against `finishProgressItems` appears in three places, and each spot has to be re-read to see that the variable holds a level's progress entry whose `finished` flag decides completion. Sibling activity screens have the same problem, with names like `list1`, `list2` and `data1`. These should get descriptive names so the level-completion checks read clearly. Behaviour stays exactly as it is.

In three places this file resolves a level to a progress id with `GetActivityFishingProgressId`. It then calls `TryGetValue` on `activityItem.finishProgressItems` and treats the level as finished only when the lookup succeeds and the entry's `finished` is true. Two of those sites are loops over levels that skip progress already received. The third sets `isLevelFinished` and `hasReceived` for one level and toggles `mGoNotAvailable` from it. All three name the out variable `item1`. The name says nothing about what the value is, and it sits beside `activityItem`, which makes it easy to confuse with the activity itself. I'm renaming it to `progressItem` everywhere. That matches the `progress` key it pairs with.

This is a pure rename. The conditions, the `hasProgress &&` short-circuit that guards reading `finished` when the key is absent, and the `continue` on received progress all stay as they are. The name isn't reused inside any of those scopes, so there is no shadowing. The donate screen gets the same kind of cleanup: `serverRewardIds`, `donateItemIds` and `tipData` replace the numbered names. There is nothing new to test here. Compiling proves the rename is complete. A quick check that finished, unfinished and already-received levels still display the same covers the rest.